Several comments in the STATISTICA interop declarations name their callers with bare numeric codes such as 048 and 016. Readers who don't know those codes can't tell which component the comment means. The comments should name each caller in plain words. They should also say plainly that a DispId is unconfirmed, instead of phrasing it in terms of "these files".

In this file, the PlotOrientation and PositionOfTitle enums carry the note "named by the graph node view models (048)". ProcessMDClass's Spreadsheet setter says it is "Called by 016 (Data Miner Recipe)" and that its DispId "is not known from these files". The three-digit codes mean nothing to anyone reading the interop code by itself. The "these files" wording points to some set of sources the reader can't identify. The same habit shows up across the sibling interop files too: 002 for stat.exe, 034 for the DataMiner node models, 023 for Weight of Evidence, and 013 for the Stepwise Model Builder.

I'll keep the descriptive name and drop the code in every case. I'll also say "its DispId is not confirmed", so the caveat stays but depends on nothing outside the comment. I'm only changing comment text. The DispId attributes, enum values and member signatures stay exactly as they are, so behaviour doesn't change and no test is needed. Beyond this file, I need to search the project for any remaining parenthesised numeric codes and any "from these files" phrasing, so the wording ends up consistent everywhere.